Any tree or rock currently gives up its drop whenever a melee stroke lands on it, even when the player is not chopping it. Extraction should happen only through the chop interaction, each stroke counting as one chop of that island object, so idle swings stop harvesting resources.

Right now InteractableIslandObject implements IExtractable itself. Its Extract method puts the drop into the player's inventory with a chop's experience and, after the last chop, fells the object, counts it for the quests and keeps it gone. Because the island object is the extractable, a melee stroke probably reaches it directly, bypassing ChopInteraction and its _isChopping flag. That flag only means something if the extractable is the interaction. So I'll drop IExtractable from the island object and rename its method to Chop, since it now describes the chop's outcome rather than the extraction contract. ChopInteraction implements IExtractable, and its Extract calls Chop on the InteractableIslandObject on the same GameObject.

I'd rather do this than add a chopping check inside the island object, which has no idea whether the player is chopping. Any other callers of Extract on the island object, and any code that looks it up as an IExtractable, still need a look. Each chop-interaction prefab also needs an InteractableIslandObject on the same GameObject, or GetComponent returns null. A test should pin down two things: a stroke while not chopping yields nothing, and a stroke while chopping gives one drop and fells the object on its last chop.